Feeding an empty message to the simple protocol translator's upgoing update, or to a device-side (non-controller) Profisafe unit's tick, currently throws instead of being handled. An empty message should count as a fresh start and get a normal answer, so that startup and idle cycles do not crash the exchange.

In the upgoing update, `isNew` already treats `msg.Count == 0` as a new message. But the line just after it reads `msg[0]` for `extIsaCounter`, so an empty list throws before that check is ever used. In the device branch (`!_isController`), `receivedIdx = msg[0]` and `finalCompare.RemoveAt(0)` both fail on an empty input for the same reason. I could add an early return for empty input, but that would skip the existing "new message" path, which is meant to handle exactly this case. So I keep the flow and only make the first-byte reads tolerant. `FirstOrDefault()` gives 0 for an empty list, and `Skip(1)` leaves an empty `finalCompare` where `RemoveAt(0)` would throw. For non-empty messages the results are the same as before. The `Take(msg.Count - 1)` call should yield an empty sequence when the count is zero, but it is worth confirming that.

Tests should pin both entry points. The translator given an empty list should leave `UpgoingPs` empty. A non-controller `SimpleProfisafeUnit` ticked with an empty list should leave `InMsg` empty, advance `i` to 1, and answer with index 0 in its first byte.